In the print-sequence ordering service, some locals add noise without adding meaning. One of them looks like a working copy of the toolpath list but is really the same list, which misleads readers. I want these tidied so the code reads as honestly as it behaves, with no change in printed output or ordering.

While ordering toolpaths by nearest neighbour, the method assigns `tempCurveSets = toolpaths` and then removes each visited toolpath from `tempCurveSets`. That is an alias, not a copy, so the incoming `toolpaths` list is emptied either way. The "temp" name suggests the opposite. I will work on `toolpaths` directly so the mutation is visible. I could instead make a real copy with a new list. That would change what callers see afterwards, though, and this pass is meant to be behaviour-neutral. Whether any caller relies on the list being consumed still needs a separate look. The loop bound is taken from `originalCount` before any removal, so iteration count and the `Count > 0` guard behave as before. In the split-level combine path, the `combinedToolpath` local exists only to be returned, so I return `CreateSplitLevelToolpath(...)` directly. Similar single-use locals elsewhere get the same treatment.

A test should pin down that, for a fixed start point and set of toolpaths, the ordered sequence and each toolpath's orientation are identical. It should also check that the passed list ends up empty, exactly as now.